In offline mode, installing a suspension upgrade charges the profile and removes the item from the inventory, but the car never actually gets the upgrade. The car's active level for that tuning type does not change, and the suspension screen keeps the item listed as pending. The install should leave the car and the UI in the same state a server answer would.

Today the offline UpgradeSuspension calls Pay(price), drops the item from settings.Profile.InventoryItems by id, and fires onSuccess. Nothing touches the current car's SuspensionActiveUpgrades, so the active level never moves. Nothing tells listeners that the profile changed either, so anything that caches the inventory (probably the SuspensionManager) keeps showing the upgrade as pending. I'll take the car from settings.Profile.PlayerCars.CurrentCar, because that is the car the offline manager already treats as current. Its dictionary may be null, so I'll start an empty one in that case. The upgrade replaces whatever is installed of the same SuspensionTuningUpgrade.Type, so I'll remove every entry of that type first. I'll take a snapshot with ToList so the loop doesn't modify the dictionary while enumerating it. Then I'll store the new upgrade under item.Id and assign the dictionary back to the car. Entries of other types stay where they are.

To make listeners rebuild their state the way a server reply would, I'll inject ApplicationEventDispatcher and call FireOnProfileUpdate with the profile before onSuccess. A test should cover a car that has a basic LOCK_KIT and a rear-coilover entry when a FULL LOCK_KIT is installed. It should check the active level is FULL, the keys are the coilover's and the new item's, funds went down by the price, and nothing of that type is pending anymore.